When a scene with the UI manager is destroyed and a new one loads, the new manager's Awake throws, because the old instance stays registered. Scene reloads should work, with each new manager registering itself. Also, the first frame's tween step should not cover all the time since startup.

Right now UIManager's Awake throws if a singleton is already registered. Nothing ever clears that registration, so a manager that has been destroyed still blocks any later one. That breaks reloading a scene. A second problem: _lastTime starts at zero, so the first Update passes the tweener a dt equal to the whole of realtimeSinceStartup. Any tween started early gets a huge jump. The test helper currently steps one frame just to absorb that jump. I'll set _lastTime in Awake so the first dt is only one frame's real time. The test helper comment then changes to say the step only lets Start run.

For the reload fix I'll add OnDestroy, which clears _singleton and _tweener. It does this only when _singleton is this instance. The guard matters because a second UIManager whose Awake threw still gets destroyed, and it must not unregister the live manager. I'll keep the throw instead of silently replacing the old instance, since two live managers at once is still a mistake. I'll also reword the doc comment to say "at a time". TweenerBehaviour has the same pattern and gets a matching guarded clear. A test should destroy the scene's camera object, step one frame, then add a fresh camera and manager. It should check that the new manager is the singleton and that it uses the new camera.